The ruler's two endpoints are called TopLeft and BottomRight. That wording is box language. It doesn't fit a ruler, which measures the distance between two points that can sit in any direction from each other. Because of this, code that sets or reads the endpoints is misleading to read. The endpoints should be named as a start and an end, both in the ruler component and in the layer that drives it.

RulerComponent takes a first point and an optional second point. When the second point is missing, it falls back to the first. Draw projects both points to the screen, bails out if either projection is null, computes the metres between them, and labels the line. Nothing in that treats the points as corners of a rectangle. The first point can lie below or to the right of the second. The TopLeft and BottomRight names are simply wrong for what the code does. RulerVisual has the same problem in its fields and in the parameters of UpdateEndpoints.

This is a pure rename to Start and End across the constructor, properties, Draw, and RulerVisual's fields, ClearVisualComponents and UpdateEndpoints. Behaviour must not change. A null end still collapses onto the start, which gives zero length. A null start still removes the ruler. A start with no current ruler still creates one. Since these are public properties and a public method parameter, I'll search the rest of the project for other uses of TopLeft, BottomRight or named arguments to UpdateEndpoints and update them. A test should pin down that a ruler built with a null end reports zero metres, and that the distance is the same whichever order the points are given.